This fluid force component misbehaves at both ends of its life. On its first frame it measures movement from the world origin, so an object placed away from the origin gets a large spurious push. When it is destroyed, it leaves its material behind. Both need fixing.

The RefTransform setter only stores the transform. lastPosition keeps its default, which is probably the zero vector, until the first update runs. That update computes delta as lastPosition minus position. For anything not at the origin, the first delta is roughly minus its whole position. The overflowMove limit may then swap that step for overflowVelocity, but either way the fluid gets a kick that no real movement caused. I will seed lastPosition in the setter from the transform being assigned. Seeding it once in Start would not be enough: the setter also covers a reference swapped in later, which would otherwise jump the same way. The setter reads value.position, so callers that pass null need a look. I will also update the comment on the first-frame measurement.

For the material, I add an OnDestroy that calls Destroy on mat when it exists. I tie this to destruction rather than to disabling, so a component that is toggled on and off keeps its material. Tests should pin down two things. The first frame after assigning a reference at a non-zero position should produce no force. Destroying the object should leave no material behind.